Timetable settings stay on the device where they were edited. A sync carries the user's settings (default duration, dashboard timescale and so on) to other devices, but a timetable change made on the phone, such as the week days it covers or its mode, never reaches the tablet. Sync should carry timetable settings as well, and it should follow the same rule the user's settings already follow: an edit made on this device while a sync request is in flight is not overwritten by the reply.

SyncService today builds the request body from the rows marked NeedsSyncing. It adds "user_settings" when the user's settings need syncing. When the reply comes back, it persists the returned user, but only if nothing changed locally while the request was running. Timetable settings are stored as a singleton and play no part in any of this, so they never leave the device. The constructor takes an IDataStore but has no way to read or write singletons.

I'll give the constructor an ISingletonDataStore. In the tests and the IoC setup that is the same DataStore object, so every call site just passes it twice. Before sending, I read the TimetableSettings singleton and remember its UpdatedAt. If it needs syncing, I add it to the body as "timetable_settings". After the response arrives, I read the singleton again and only store the returned timetable when its UpdatedAt still equals the remembered value, using Nullable.Equals so that a missing singleton compares correctly. This is the same guard the user's settings use: a newer local edit stays, and will be sent on the next sync. A singleton that is absent is simply not sent.

In the phone/tablet service test I'll sync a Syncified default timetable. While the sync's status is InProgress, I change Days to DaysOfWeek.All and move UpdatedAt forward. The second sync then carries that change, and the test asserts the tablet ends up with DaysOfWeek.All. The jobs test checks the tablet receives TimetableMode.WeekRotation.